A track that is paused and then resumed plays to its end and stops: the boombox never moves on to the next file. Skipping is also unreliable. Whether it starts from silence, from a pause or during playback, a skip should play the next file, and that file should advance by itself when it ends. Clips from earlier tracks should not keep piling up in memory.

Today PlayTrack sets the clip, plays it and waits on `WaitWhile(() => audioSource.isPlaying)`. Pausing makes `isPlaying` false, so the wait ends at the pause. With `BoomboxMod.isPaused` set, there is no advance and the coroutine finishes. When the track is later resumed and ends, nothing is waiting on it any more. So I keep the wait alive while the track is paused, and end it only when playback stops without a pause or when `audioSource.clip` is no longer this clip. The second condition covers a skip or any other path that swaps the clip: the old routine should exit without advancing, and the routine that set the new clip owns its advance. The advance itself also checks that the clip is still this one. I store the chained PlayNextTrack and the skip-from-pause start in `activeTrackRoutine`, so later actions can find the routine that is really running. I also destroy `lastClip` before replacing it, so old clips are freed. I am assuming each load produces a new clip object, so `lastClip` never equals the current clip; that still needs a look.

Tests should pin down three things. A paused-then-resumed track advances when it ends. A skip from silence, from a pause and during playback each lands on the following file, and that file keeps its own advance. Teardown now has to clear the clip and let a frame pass, because otherwise a paused PlayTrack would keep waiting across tests.